When several newspaper issues are listed in the main window and the user moves down to the last one with the arrow keys, that row should end up fully visible inside the window. The keyboard selection needs to stay on screen, or the user cannot see what is chosen.

The main form, AlvaLin, keeps its issue rows in the panel pMainScroll and tracks the selected one in file_index. The existing tests only check that Up and Down move that index. Nothing checks where the selected row sits on screen. If the list grows longer than the window, the panel probably does not scroll far enough to show the last row fully, so a keyboard user can select a row they cannot see. The fix most likely belongs in the key handling or the scroll logic for the panel, which I still need to look at.

The test should reproduce the long-list case. It writes one issue, copies it for days 10 through 20 so the list overflows, and presses Down once per row after the first. It then asserts two things: that file_index is the last row, and that the row's screen rectangle lies entirely inside the form's client rectangle. Checking full containment, rather than just overlap, catches a row that is only partly shown. A separate layout test checks the same inside-the-client-area rule for the dialogs at 240 by 320.